The views in TotalSecurity.Views still send caught exceptions to AppHost.ErrorLogger.bbh. Other parts of the client and engine are moving to a single engine-side logger that is reached through RegionCatalog and exposes a plainly named error method. Until this file follows, its failures go through the old host logger under a name that is unclear, and error reporting stays split across two paths. The file should log every caught exception through the engine logger. The message text and the exception passed should stay exactly as they are now, so existing log output keeps its format.

Every catch block in this file builds the same prefix, the class name from GetType().Name, a pipe, the current method name from MethodBase.GetCurrentMethod().Name, and a trailing pipe. It passes that prefix with the caught exception to AppHost.ErrorLogger.bbh. There are six such handlers. Some name the exception ex and some name it e, but they are otherwise identical, and each swallows the exception after logging it. The related files already call RegionCatalog.Logger.LogError, including the account view model, the hardware info class and WindowUtils. WindowUtils even has its doc comment reworded from "AppHost.ErrorLogger.bbh" to "the engine logger". This file is one of the remaining callers of the old entry point.

I'll replace each call in place with RegionCatalog.Logger.LogError and keep the same string and exception arguments. A shared helper inside this class could wrap the repeated prefix, but that would change more than the logging target. The other files keep their inline format strings, so I'll match them. I won't touch the catch-and-continue behaviour. I'll keep the two variable names as they are, because renaming them adds noise.

I still need to confirm a few things. RegionCatalog.Logger.LogError should accept a string and an Exception in that order. The RegionCatalog namespace should already be imported here; if it isn't, a using is needed. If AppHost is referenced only for logging in this file, its using may become unused. Any other remaining callers of AppHost.ErrorLogger.bbh in the project probably need the same move. A test should force an exception in one of these handlers and check three things: that the engine logger receives a message beginning with the view's type name and method name separated by pipes, that the original exception is passed along, and that nothing propagates to the caller.